In the floor-spawning code, two different methods each use a local named `monstersize`, and it means something different in each. In the normal spawn it holds how many monsters are still owed on the floor. In the boss spawn it counts spawn points visited. The name misleads readers, especially beside the `monsterSize` field. Rename these locals so each name says what it holds. Spawn behaviour must not change.

In the normal spawn path, `monstersize` is `monsterSize` minus the dungeon data's `killMonster`. The loop breaks once `count` reaches that value, so it is really a remaining count. In the boss path, the same name starts at 0 and goes up once per point in the chosen group, including points where nothing spawns. Only `== 0` is checked, to give the first point the boss. So there it is a position index, not a size. Reusing one name for two meanings, and its near-collision with the `monsterSize` field, is the confusion. I'll call them `remainSize` and `pointIndex`.

This is a rename only. The comparisons (`count >= remainSize`, `pointIndex == 0`), the increment and the break stay exactly as they are. The comments already describe the behaviour, so they stay. A case that matters is killMonster at or above monsterSize. Then the remaining value is zero or negative and the loop breaks at once. The rename must keep that. A test could pin down two things. MonsterSize 4 with killMonster 1 should spawn three monsters from one group. A boss group of four should give one boss and three normal monsters.